Native ad callbacks can arrive on a different thread from the one that creates and destroys ads components. The shared registry that maps instance ids to components is read and written with no coordination, so it can be corrupted or crash. Access must be thread-consistent.

Each component gets an id from the static counter `currentId` and registers itself in the static `instances` map. `UnassignId` removes it later. `OnAdEvent` is a `MonoPInvokeCallback`, so it probably runs on whatever thread the native SDK uses. Today it checks `ContainsKey` and then indexes the map. That is a check-then-act on a dictionary that other threads may be changing at the same moment. Concurrent mutation can corrupt the dictionary, and a removal between the two calls makes the indexer throw.

I'll guard every access to `instances` with a lock on the map itself. In the callback I'll use a single `TryGetValue` inside the lock and call `QueueEvent` outside it. That keeps the locked region small and avoids calling out while holding the lock. An event for an id that has already been removed is then dropped quietly.

The `++currentId` increment stays outside the lock and is not atomic. That still needs a look if ids can be assigned from more than one thread.

A test should raise callbacks from a background thread while components are created and disposed. It should check that nothing throws and that events for removed ids are ignored.